Clicking the CEP search button on the inspection form with a well-formed CEP that the lookup does not know breaks the form instead of informing the user. It should show a "CEP não encontrado." alert. When a CEP is found, the city picked should belong to the returned state, not a same-named city elsewhere.

Right now the handler takes `Logradouro.BuscaPorCep(...).FirstOrDefault()` and reads `endereco.Nome` straight away. For an eight-digit CEP with no match, `endereco` is null, so that read throws a NullReferenceException. The user gets a crash rather than a message. I'll check for null right after the lookup, show "CEP não encontrado." through `Dialogo.MostraAlerta`, the same alert mechanism the invalid-CEP case probably uses, and return before any field is touched. That way street, state, city and neighbourhood keep their earlier values instead of being half filled.

The city match has a second problem. It searches all of `_dadosBasicos.Cidades` by name only, ignoring case. A name shared by cities in several states can therefore select the wrong one, which may not even be in the list `CarregaMunicipio` just loaded. Adding `c.UF == endereco.Uf` to that predicate fixes it.

The existing test should then cover three CEPs in order. A seven-digit CEP gives the first alert, an unknown eight-digit CEP gives the second, and a known CEP still fills in "Praça Sete de Setembro". Renaming the test makes clear it now covers both messages.